Starting a core-chunk scene below chunk 3, such as Core Chunk 2, while a colony save exists breaks the scene. It loads the full save into a world that has no Survival or Expedition. Those scenes should start fresh, leave the colony save file untouched, and build normally.

Today the session picks its save from two conditions. A replica uses CoopRuntime.InitialWorld. Otherwise it calls Saves.Read() whenever LoadSavedGame is set, whatever coreChunk is. BuildWorld then restores Economy and the rest from the save. The comment there already says a save is assumed to load only with chunk 3, because Survival and Expedition are used without null checks. Nothing enforces that, so a chunk-2 scene with a save on disk goes down those paths with no Survival.

The simplest guard is to read the save only when coreChunk is at least 3. Null checks across the restore block are the other option. They would half-restore a colony into a scene that cannot hold it, so I avoid them. The replica path stays as it is, and the comment becomes a plain statement of the invariant. Other code that touches Survival in chunk 2 probably needs a look too. T.R.A.S.H. charging checks session.Survival.Model.UtilitiesPowered, so it needs a null-tolerant check. A test should start a colony so the save file exists, then open a chunk-2 session. It should assert that the session becomes ready with Survival null, the construction at the origin exists, and the robot charges to capacity.